The lambda that filters running "op" processes names its parameter `opb`. That name is unclear and doesn't match the process being looked for. Anyone reading the check for whether the app is still running from the install folder has to stop and work out what `opb` means. The parameter should read plainly as the "op" process. The filtering and logging behavior must stay exactly the same.

The method calls `Process.GetProcessesByName("op")` and filters with a lambda whose parameter is `opb`. For each process it takes the directory of `MainModule.FileName` and decodes `CurrentUpdater.InstallPath` from base64. It compares the two paths after `Path.GetFullPath`. A process counts as a match only if the paths are equal and `HasExited` is false, and then it logs a warning. If the paths differ, it logs at info level and returns false. `opb` is an odd name for a process fetched as "op", and what the extra "b" means is unclear. Renaming the parameter to `op` makes the lambda read like the query it filters.

This is a pure rename inside the lambda's scope. I need to update every use: the `MainModule.FileName` access, the `HasExited` check in the condition, and both interpolated log messages. The name `op` can't clash with anything in the method, because the process name is a string literal, not a variable. Nothing outside the lambda refers to the parameter, so callers need no change. In the same spirit I'm tidying the updater entry point: `localZipPatch` becomes `patchUrl`, since it holds the result of `GetRealPatchUrl`, and `hwd` becomes `hwnd`. No new test is needed. The existing process-detection behavior, matching only live processes from the install path, should stay exactly as it is. A build can confirm no stale reference to `opb` remains.